The unified battery handlers for the tray icon and its tooltip both cast the event's ChargeLevel to a BatteryLevel. They then store it in a local named layerCnt, which reads like a layer count and has nothing to do with battery state. Anyone maintaining the icon and tooltip selection logic has to stop and work out what that variable really holds. I would like the local in both places to carry a name that says it is the battery level, so the code reads clearly. How the icon and tooltip behave must not change at all.

In the icon-brush method and in GetUnifiedBatteryIconTooltip, the code casts e.ChargeLevel to BatteryLevel and assigns it to a local called layerCnt. In the Discharging case, when e.NumberofLevels is not zero, each method compares that local against BatteryLevel.Full, Good, Low and Critical in turn. The icon method maps these to brush keys "Battery_Full", "Battery_Good", "Battery_Low" and "Battery_Empty". The tooltip method maps them to "Tooltip:BatteryFull", "Tooltip:BatteryGood", "Tooltip:BatteryLow" and "Tooltip:BatteryCritical". The only problem is the name. It is unclear where "layerCnt" comes from, but it suggests a count, while the value is an enum level. The comment just above the local in the first method says outright that the charge level is read as a level enum here, so the name contradicts the comment.

I'll rename the local to batteryLevel in both methods and update every comparison that uses it. The type stays the same, and so does the cast, the branch order, the NumberofLevels guard and the keys. I thought about folding the repeated if/else chains into a switch or a lookup table shared by both methods. That would be a behavioural refactor with its own risks, though, and it goes beyond what's asked. A rename keeps the review trivial.

The rename is local to each method, so nothing outside these bodies should reference the old name. The compiler will still flag any use I miss. I'll search the rest of the project for other layerCnt locals that hold a battery level; other files may have the same naming, and that still needs a look. No new tests are needed. If tests already exist for these methods, they should still show that each BatteryLevel value in the Discharging case maps to the same brush key and tooltip key as before, and that a zero level count still ends up with the unknown brush or tooltip.